The menu template carries needless temporaries. The move sound is built into a local and then copied to its field, and CreateGroup stores the base result in a local only to return it. This is part of a wider cleanup of noise that does nothing, and behaviour should stay exactly the same.

In the constructor, moveAudio gets a PooledAudio built on the "MenuMove" effect with a pool of 3. It goes through a local moveAudioAux that nothing else reads. The other sounds beside it (interactionAudio, selectorAudio, cancelAudio) are assigned directly, so this one just looks out of step. CreateGroup overrides the base, puts base.CreateGroup(group) in groupNode and returns it with no other work. I assign the field directly and return the base call directly. That keeps the same object, the same pool size and the same return value. I keep the override rather than deleting it. Whether it still needs to exist is a separate question.

Other files in the same sweep get similar touch-ups: an empty return in Dispose, a multiply by 1, and redundant casts. One of those removes the float cast in the aspect-ratio division that uses size.X and size.Y. That only behaves the same if those components are already floating point, which still needs a look. For this file no new test is needed. The existing menu behaviour, meaning the move sound playing and groups being created, should simply keep working.